The mission result screen misbehaves in a few ways. When total exp lands exactly on the next rank's total (for example 200 for rank 2), the screen shows no level-up and keeps the old rank, although the server counts that rank as reached. The exp bar fills at a speed tied to the fixed timestep rather than to real frames. Pressing Skip before the background fade ends can still start the result routine. The screen should match the server and behave consistently.

The level-up check compares `score > GetPlayerLv(currentLevel + 1).TotalExp`, so it is a strict greater-than. When the exp equals the next total exactly, the else branch fills the bar without raising `currentLevel`. The level-up never plays and the rank text stays one step behind, while the server already counts that rank as reached. I am changing the comparison to `>=` so the client agrees with the server. A test should cover this exact boundary: a clear worth 186 exp, then a failed play that downs one 14-exp からかさ, which ends at 200. After that, `total_exp` should be 200 and `currentLevelText` should read 二段.

The gauge advances `time` by `Time.fixedUnscaledDeltaTime` on every pass of the per-frame gauge update. That value is the fixed step, not the time since the last frame, so the fill speed depends on frame rate. I am switching to `Time.unscaledDeltaTime`. It is still unscaled, so the gauge keeps moving while timeScale is 0. Lerp clamps t, so overshooting on the last frame still lands exactly on the target.

The background fade's OnComplete calls `StartCoroutine(routine)` unconditionally. If Skip runs first, it sets `isRanning` and, in the branch I can see, also sets `routine` to null. At present the code relies on the pending start of Result exiting at once. I would rather not start anything at all, so I am guarding the OnComplete with `!isRanning` and updating the comment in the Skip path to match.